The field property dialogs still call the type manager's lookup methods with long lists of trailing placeholder arguments, such as `null, false, null, null` or a lone `true` for ids. The type manager's lookups have been simplified, so these calls should move to the shorter forms. Type resolution from field cells and combo boxes must behave exactly as before.

Right now, when the type cell holds a value with an id in delimiters (endPos greater than startPos), the id is cut out and passed to `GetTypeById(id, true)`. In every other branch the raw text goes to `GetTypeByName((string)typeObj, true, null, false, null, null)`. Those extra arguments carry nothing specific to this dialog. The change reduces the calls to `GetTypeById(id)` and `GetTypeByName(text, true)`. This matches the other dialogs: the attribute grid and the UML type combo box are getting the same trimmed `GetTypeByName(..., true)` call.

I still need to check in the type manager that the new overloads have the same defaults as the arguments I'm dropping. In particular, `GetTypeById` without `true` must still create or return a type rather than hand back null. If it does, the "Type" entry in `attributeProperties` keeps the same value. A test should cover both branches: a cell containing a delimited id, and a plain type name, including a name the manager doesn't know yet. Each should resolve to the same type object as today.